During a try game, only some parts of the game use the tried character. It is spawned and reported at level start, but the result screen's character icon and the character's characteristics, such as the tricks bonus, still come from the chosen character. The whole try game should consistently play as the tried character. Once the try ends, for example on restart, the chosen character should come back.

Today ModelManager works out the character for itself: it uses tryCharacter when tryCharacterActive is set and GameStats.GetCharacter() otherwise. Analytics repeats the same conditional for Level_Start and Level_End. GameStats.GetCharacter() itself returns only the stored ChosenCharacter. So any other reader of GetCharacter gets the chosen character during a try, not the tried one. ResultPanel's skin icon does this, and probably the code that applies characteristics like tricksBonus. Adding the conditional to each caller would repeat the duplication. Instead I'll put the try check inside GetCharacter, so every caller agrees. Then ModelManager and Analytics can call it directly.

The new GetCharacter is only correct if every way out of a try clears tryCharacterActive. Otherwise a restart would keep playing the tried character. I'll note that in a comment, and the exit paths still need a look. The ResultPanel comment about reading GetCharacter twice needs rewording, because the value no longer just comes from storage. The test should cover a full try game: the Tried prefab spawns, tricksBonus comes from the tried character's level, Level_Start and Level_End report Character=1, and the result icon matches. After RestartGame, Hero should spawn with its own bonus and Character=0.